In the ad controller, the field that remembers whether the banners were last shown or hidden is named `cho`, and the name says nothing about its purpose. Give it a descriptive name so the show/hide logic is easy to follow, with no change in behaviour.

The controller keeps an int, `cho`, that is 0 before any change, 1 after hiding and 2 after showing. It is there so that `bannerView` and `bannerView_2` get `Show` or `Hide` called only when the state actually flips. In the named levels the banners show when `Time.timeScale` is 0 and hide otherwise. In every other level they always show. The doc comment already explains the values, but every guard and assignment reads as `cho != 2` or `cho = 1`, which is opaque. Renaming it to `bannerState` makes those checks self-explanatory.

This is a pure rename. It is a private field, so nothing outside this class can depend on it. I'll leave the numeric encoding alone rather than switch to an enum, because that would widen a cosmetic change. The neighbouring `chage` flag is also unclear, but I'm not touching it here. No behaviour changes, so the one thing to confirm is that every use of `cho` is renamed and the project still compiles.